The hand-maintained protobuf serializer for the m2c messages `ntf_succeed_match` and `rep_authentication` is cluttered with explicit casts that do nothing. Examples are `(object)` before `GetType()` and before `NoteObject`, `(object) msgId` passed to `ThrowEnumException`, and `(ProtoBuf.IExtensible) instance` passed to `AppendExtensionData`. They make the Write and Read paths harder to read and review, and they hide the comments that explain the real wire rules. Please strip the redundant casts so the code reads naturally. Nothing about what goes on the wire, what is read back, or which cases throw may change.

This part of `protocol_serializer` handles two m2c messages. `Write` for each one first checks that the instance is exactly the declared type and calls `ThrowUnexpectedSubtype` otherwise. It then leaves out field 1 when `msg_id` is the message's default. Otherwise it writes field 1 through a switch whose `default` branch calls `ThrowEnumException`. It writes the remaining fields and finishes with `AppendExtensionData`. `Read` creates the instance lazily in every field case, registers it with `ProtoReader.NoteObject`, keeps unknown fields through `source.AppendExtensionData`, and after the loop makes sure a non-null instance is returned. Along the way nearly every call carries an explicit up-cast that the compiler would apply anyway. These are `(object)` on the receiver of `GetType()`, `(object)` on the freshly created instance, `(object)` on the enum value, and `(ProtoBuf.IExtensible)` on the instance. The noise is the only problem; the logic is fine.

My plan is to drop those casts and rely on implicit reference conversions and boxing. I'm not going to restructure anything. The obvious bigger cleanup would be to fold the repeated "create if null, NoteObject, assign" block into a helper. It appears once per field case plus once after the loop. That would change the shape of generated-looking code across many messages and make each review harder. Removing casts is mechanical and keeps each method line-for-line comparable with its neighbours, so I'm keeping to that. The same cleanup is going through the other serializer partials, such as the c2g and g2c messages, so this file should end up matching them in style.

Each removal needs to be checked for meaning. `ThrowEnumException` takes an object, so passing `msgId` still boxes the enum value, only now implicitly. The exception receives the same boxed value. `NoteObject(created, source)` is an implicit reference conversion to object, so it is identical. `AppendExtensionData(instance, dest)` and `source.AppendExtensionData(instance)` only compile if the message class implements `ProtoBuf.IExtensible`. The existing comments about re-emitting unknown fields suggest it does, and the compiler will confirm it for both classes. `instance.GetType()` versus `((object) instance).GetType()` is the same call unless a message class declares its own `new GetType()` member. That would be unusual, but I want to glance at the two message classes to rule it out. A null instance throws at that point either way.

I leave the exact-type comparison alone, `type != typeof(...)` using `Type`'s operator. The c2g and g2c partials still keep an `(object)` on the `typeof` side of their comparison. That changes which inequality is chosen, so it isn't purely cosmetic. In this file the comparison line doesn't carry such a cast, and I'm not touching it.

Edge cases to keep intact: leaving out field 1 when `msg_id` equals the default, an out-of-range cast enum reaching the `default` branch and throwing, unknown fields passing through on both read and write, and an empty message still producing a tracked instance from `Read`. None of these depend on the casts, but they are what a mistake here would break.

For tests, a round-trip for each message should pin this down. I'd check a non-default `msg_id`, the default one with field 1 absent, and a payload that carries an unknown field, which must come back byte-identical. I'd also check that writing a `msg_id` cast from an unlisted int still throws, that passing a subclass still hits `ThrowUnexpectedSubtype`, and that reading empty input returns a non-null instance. The encoded bytes before and after the cleanup should be identical.